Local UI messages are sent through MsgDispatch using bare numeric ids such as 100034 for the right-rotary button update. Readers cannot tell what a message does without looking up the number. Senders should name the message instead, with behaviour unchanged.

Right now the skill-button code sends message 100034 twice. Once is on removal, with IsShow 0 and zeroed ids, to clear the button at buttonPos. The other is on addition, with IsShow 1 at freePos. The comment says plainly that both paths share the id. The number alone says nothing about the receiver, and the same literal turns up across many files. Confirm dialogs use 100095, public items 100017, background prefabs 100202, and so on. A typo in any of these compiles fine and just misroutes.

I'll use the named constant from LocalMsgType, RIGHTROTARY_ADD, in both calls. The name says "add" even for the clear case, so the comment still matters. Adding a separate remove id would change what the listener receives, which I want to avoid. I need to check that RIGHTROTARY_ADD's value is still 100034 and that the receivers' registrations match. The other senders get the same treatment. A test should check that removal and addition both still reach the same handler with the same payload.